The axis grid, the X-axis labels and the Y-axis labels each redo the same fraction-to-pixel arithmetic. Each caller scales a 0–1 fraction by its own pixel span. Tick and label placement should be computed in one shared place so the three renderers stay consistent and cannot drift apart.

Right now the base class offers TimeFraction and ValueFraction, which return a 0–1 position along an axis. The callers turn that into pixels themselves. The grid computes LEFT_MARGIN plus the fraction times (right − LEFT_MARGIN) for X, and bottom minus the fraction times (bottom − TOP_MARGIN) for Y. The X-label view repeats the X math with size.Width − RIGHT_MARGIN as its right edge. The Y-label view repeats the Y math using a local bottom. Three copies of the same formula, including the Y flip, can easily diverge.

I'll replace the fraction helpers with TimeX and ValueY. They take the pixel bounds (left/right, or top/bottom) and return the pixel directly, with the inversion done inside ValueY. Each caller then passes only its own edges, and the Y-label's local bottom variable goes away. A test should check that the range's minimum maps to left/bottom, its maximum maps to right/top, and grid lines match label positions.